The launcher's main window code spells out full namespace paths, such as System.Windows.Application and System.Windows.Input.MouseButtonEventArgs, in a few places. The rest of the file uses short type names. This makes it noisy and inconsistent to read. It should use the short names throughout, and the launcher's behaviour must stay exactly the same.

Today MainWindow derives from System.Windows.Window by its full name. txtVersion_MouseDown takes a System.Windows.Input.MouseButtonEventArgs. The two shutdown paths call System.Windows.Application.Current.Shutdown(). One is the else branch of the exit handler, which runs when no modal is needed. The other is the confirm handler that first tries _gameProcess?.Kill() and ignores any failure. Everywhere else, short names like WindowState, Visibility, RoutedEventArgs and Process are used. So the full names are inconsistent noise and do nothing useful. I will drop the namespace prefixes and keep every call and signature the same.

The risk is name resolution, not logic. The short names only compile if the file's using directives bring in System.Windows and System.Windows.Input, which I still need to check. The full names may have been there to avoid a clash. If the project also pulls in Windows Forms, then Application becomes ambiguous with System.Windows.Forms. I need to check the project settings and usings for that, and the build is the real test. Nothing else in code should need to change. A quick manual check should confirm that clicking the version text still opens the changelog, that exit still shuts down with and without a running game, and that the window still loads from XAML.